The mtpInternal indicator now has a "Display Mjr DP Setup" option in its Parameters grid, but the generated code that creates and reuses indicator instances ignores it. Two requests that differ only in this option return the same cached instance. A new instance never receives the requested value either. Turning the major DP setup display on or off from a strategy or chart therefore has no reliable effect. The option should be handled like the other display options (Int setup, Mjr setup, TS4): normalized, part of instance identity, and applied to each new instance.

The factory method in this wrapper code follows a fixed pattern. It writes each incoming parameter into mtpInternalTemplate and reads it back, so that any normalization in the property setter applies. It then scans mtpInternalCache for an instance whose properties all match the normalized values and whose input matches via EqualsInput. If none matches, it builds a new indicator and copies every parameter onto it. DisplayIntSetup, DisplayMjrSetup, DisplayTS4 and the filter flags all follow this pattern. The new DisplayMjrDPSetup property on the indicator does not take part in any of the three steps.

That is the cause of the problem. The cache comparison is one long conjunction of equality checks. Because the new flag is missing from it, a cached instance built with one value of displayMjrDPSetup is returned for a request with the other value. A fresh instance also keeps whatever default the property has, because nothing assigns it. The fix is to bring the flag into the template round-trip, the cache match, and the property copy on the new instance. I will place it next to DisplayMjrSetup in each spot so it reads alongside its sibling. I will compare it with plain ==, like the other booleans, not with the Math.Abs epsilon test that Commision and MinRRRatio use.

I could special-case the flag or set it after the factory returns, but that breaks caching semantics. Callers expect distinct parameter sets to produce distinct instances. Following the existing pattern exactly keeps this section consistent with code the platform probably regenerates.

The body will use displayMjrDPSetup as a local, so the method signature has to take it. The Indicator, Column and Strategy overloads that forward to this method probably need the parameter in the same position too, and I still need to check those call chains. One thing on the indicator side needs a closer look. The DisplayMjrDPSetup getter and setter read and write enableATM, not a dedicated field. The template round-trip will read back whatever enableATM holds, and the cache match will compare that same state. I should confirm that the field is the intended backing store before relying on this.

A test should create the indicator twice on the same input with every parameter identical except displayMjrDPSetup. It should assert that the two calls return different instances and that each reports the requested value. Calling twice with identical parameters should still return the same cached instance. The test should also check that a new instance reflects the requested flag. This catches a copy step that is forgotten while the cache check is present, or the reverse.